The line properties built for the thermal evaluation drawing (the grey-bordered filled areas, the black frames, the filled black-outlined areas and the thin white-filled boxes) all use the generic solid line style that every other part of the application also uses. That makes it impossible to tell the evaluation's lines apart from any other solid line by their style. These four sets of properties should carry their own distinct line style, while still drawing exactly as they do today: same widths, colours and fills.

The evaluation code builds four LineProperties objects: lp, lpb, lp1 and lsb. Each gets a width (0.18f, or 0.13f for lsb), a colour, LineStyle.Solid and a FillProperties object. The fill colour is evColor, Color.Empty or Color.White, with FillStyle.Solid or None. I only want to change the line style on these four. I'm leaving widths, colours and fill styles as they are, and FillStyle.Solid stays on the filled ones.

The LineStyle enum now has a set of extra members, each with its own value, and Simple is among them. Giving Simple its own value rather than making it an alias of Solid matters here. With an alias, the evaluation lines would compare equal to every other solid line again and nothing would be gained. The cost of a separate value is that the drawing code has to know about it. The pen-building switch in the drawing layer has a case LineStyle.Solid that creates a pen from the current colour and width. Another case in that switch returns null. Simple has to be added next to Solid in both pen paths, or these outlines could end up with no pen at all. The other new members need the same treatment. I also still need to check any other switch or comparison on LineStyle.Solid elsewhere in the project, and how the line style is stored when a document is saved. Documents saved before this keep Solid and should still load and draw.

A test should check three things. The four property sets now report the new style, not Solid. The pen made for them has the same colour and width as the pen made for Solid. The fills are unchanged.